Calling getAddr on MCI_INFO_PARMS should hand native code a stable, valid pointer to the marshaled structure. Today it pins the managed helper and then writes the marshaled form into the pinned object. That can fail or corrupt the helper whenever its managed and native layouts differ.

On the first call, getAddr allocates a pinned GCHandle on _helper_struct and stores AddrOfPinnedObject in _addr_of_struct_fld. On every call it then uses Marshal.StructureToPtr to write into that address. The problem is that the address points at the managed object's own memory. A pinned handle only works for blittable data. If the helper is a value type, Alloc boxes a copy, so the pin covers that copy and not the field. Worse, StructureToPtr writes the unmanaged layout over managed memory that may be laid out differently. The helper probably holds strings or other non-blittable fields, and if so this either throws or corrupts it.

The fix is to allocate a separate native block with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_INFO_PARMSHelper. The allocation stays lazy and keeps the same address across calls, so the copy on every call still picks up later changes. The field _gc_handle_fld is no longer assigned. I still need to check any cleanup path that frees that handle: it should probably release the block with Marshal.FreeHGlobal instead, and may need DestroyStructure if the helper owns marshaled strings.

A test should check three things. Repeated calls return the same non-zero address. A value set after the first call reads back through PtrToStructure. No exception is thrown for the helper type.